The time bar crashes while painting when a graphic or change selection view is switched on and its event list is empty. The code reads the last event of that list without first checking that it has any. The selection views should paint without failing even when there are no selection events, so that the sketch window stays usable before anything is selected.

Today DrawAllEventTics only checks drawEvents for null. It then reads the time of the last entry, at index Count - 1, to draw the dashed line. The highlight path does the same with highlightEvents.GetTime(highlightEvents.Count - 1), and it does this before it tests whether highlightEvents is null or empty. An empty KEventList, or a missing one, therefore fails during paint. The simplest fix is to guard where the list is read. DrawAllEventTics can skip the whole block when the list is empty. highlightEndTime can fall back to 0 when there are no highlight events, since the later branch already requires a non-empty list before it uses highlight tics. Requiring callers to never pass an empty list would not hold up, because GraphicSelectionEvents is a public setter.

In the test I want a window with the graphic selection shown three ways: first with no events assigned, then with an explicitly empty list, then with the change selection shown instead. Each state must paint without throwing and must still leave dark pixels above the events. The window should be closed cleanly at the end.